The setup that builds the legacy engine's DataSet from a bank and one structure fills in more than the engine ever reads. The Groups table is filled with every group's TT, Ma, Ten and Cha. Parts carry a Ten column, Details carry SoLuong, and the structure row carries a BatDauLai flag taken from RestartIndex. None of these are consumed. The extra data makes the setup look as if it controls behaviour it does not. Please trim the DataSet to what the engine actually uses, without shifting table positions or changing the engine's output.

Right now LegacyDoItSetup builds four kinds of tables for a structure. Parts has Ma, TenTep, LoaiCH and Ten. Groups has TT, Ma, Ten and Cha, with a row for every bank group. Details has Ma, Ten, SoLuong, Phan, Diem, Tron, the group and sub-part columns, and NoiDung, filtered to the structure's Ma. The structure table has Ma, ThoiGian, Tron and BatDauLai, where BatDauLai is a "1"/"0" string built from s.RestartIndex. From my reading of the engine, it never looks up Ten on parts, SoLuong on details, BatDauLai on the structure, or anything at all in Groups. Copying them in suggests they matter, and anyone debugging a generated exam could chase a value the engine ignores.

The obvious move for Groups would be to drop the table entirely. I can't do that, because the engine reaches tables by index and expects the sections (Details) at index 2. Removing Groups would shift Details to index 1 and break it. So I keep an empty "Groups" table as a positional placeholder and add a comment that says exactly that. Without the comment, someone could later "clean it up" and break the engine. For the other tables I just remove the unused column and its value in the matching Rows.Add call. Leaving columns declared but always null would still be misleading.

Argument order in Rows.Add is where a mistake could slip in. Rows.Add fills by position, so removing SoLuong from the Details columns means its value must also leave the Details call, or SoLuong's value lands in Phan's column and everything after it shifts by one. The same applies to parts and structures. The NhomTron and SoPhanCon null mapping stays as it is, and so does the template creation further down. I also update the class summary to say the groups table is empty.

I should double-check that nothing else in the project reads these columns by name: "Ten" on parts, "SoLuong", "BatDauLai", or Groups' columns. That matters especially for BatDauLai, since RestartIndex sounds like behaviour. If the engine did read it, removing the column would cause a missing-column failure rather than a silent default. The engine probably reads by column name through DataRow indexers, so a grep for those literal names is the check.

A test should build a small bank with a structure, run the setup, and assert a few things. Tables[2] is still Details with the right rows. Groups exists and is empty. Details column values line up with the source (Phan, Diem, Tron, NoiDung in their columns). The structure row holds Ma, ThoiGian and Tron. Ideally it also renders a document through LegacyDoIt before and after and compares the output.